The target type is referred to in several inconsistent ways across the action and condition validators: CATarget.Targets.None, CATarget.TargetType.None, CATarget.Type.NONE and CATarget.TargetType.Nothing. There should be a single, consistently named target-type enum that every validator uses for its "no target" warning.

In this force action's Validate, the code checks target.type against CATarget.Targets.None and adds a "No target is specified, so nothing will happen." warning. Sibling validators reach the same idea through other spellings: CATarget.TargetType.None, CATarget.Type.NONE, and even CATarget.TargetType.Nothing. Having several spellings for one concept invites mismatches and makes the enum hard to find or extend. I'm consolidating to a single top-level enum, CATargetType, with a None member. I prefer that to keeping it nested under CATarget, since no nested name is shared by all callers and a flat name is easy to use everywhere.

Here the change is only the comparison. The warning text, the field validation and the forceAmount zero-magnitude check (which is skipped for references) all stay as they are. Every validator that still uses an old spelling has to switch over, and the definition of target.type probably needs a look too. A test should check that a None target still gives exactly the one warning on "target".